The nested type inside IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA that represents one open source document has an unreadable name, GBFMCHGANMPHMGMPECHGCICOFJOBBJDIICOA. It is used all over the code base: in the command-line option checks, in comment insertion for open files, in the search and bracket-folding code, in the list-file parsing and in the symbol window. Nobody can tell from a declaration what kind of object it is. I want this type renamed to a descriptive name that says it is an open document in the editor, with every reference updated and behaviour left exactly as it is.

Instances of this type are the values of project.HECKLIODIHBCBANDEOKOJGFPPDKCEBOIBKIJ, a dictionary that is looked up by file name (baseFile.KEEKHNOKHEFGELADOGICOMKMCGIAHLJEFHGD, Currentfilename) and walked through .Values when comments are inserted into files that are already open. An instance exposes the line collection HMANMPMNOCFDBGMGJNFLFBAGHIHIHPLGJBGC and the search-bracket markers in SuchKlammern.Markierungen. The type also carries static helpers that callers reach through the type name. CKHIAILAPHGNNJEHLBDMGFMLOOHAHJKEIIIE checks a directory or file name for wrong characters before the Directory.Exists check. AOALAOMOCKCMEIAICPFNMLANECAKBOMJJCDO returns a GanzesWortTrueEnum for whole-word matching. PIDHKMFFLPDGOHDIMOBHONFNPEJDNGMHLBEF reads a file into a string array through an out parameter.

The callers already name their variables after what the object is: AktuellesDokument, view, dokument, source, TempHost. The type name itself carries no meaning, and that is the real problem. Every declaration and every static call forces the reader to remember what that string of letters stands for. Since an instance is a document open in its own tab, I am calling it DocumentTab. The name fits both the dictionary of open files and the editor-view usage in the symbol window's handlers.

I could add a using alias in each file, or a thin subclass with a better name. A per-file alias only moves the unreadable name into the usings and has to be repeated everywhere. A subclass would create two types to keep in sync. A plain rename of the nested type inside IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA is cleaner. I keep the enclosing class, the member names and the method signatures as they are, so the change stays mechanical. Renaming the members can come later.

Several kinds of reference have to change together. There are field declarations such as AktuellesDokument, local variables, foreach iteration types, method parameters such as in SuchKlammerAuswertung and JNIKCGEADFFLOIHFPEHNGJGJNNCDCLNIBKFO, and the fully qualified static calls in the command-line validation, the search code and the Prepare list-file parsing. The compiler catches every missed typed reference. It will not catch the type name appearing as a string, for example through reflection, designer files, serialized settings or resources, so I still need a project-wide text search for the old identifier. I also need to make sure there is no existing member or nested type called DocumentTab inside IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA that the new name would clash with.

Behaviour must not move at all. The error strings in the command-line validation stay word for word, including the "contains wrong characters" and "does not exist" messages. The whole-word filter still sets IstTreffer or gueltig to true only on GanzSingular. The list-file readers still return early when PIDHKMFFLPDGOHDIMOBHONFNPEJDNGMHLBEF fails. The comment insertion keeps its try blocks around each open source document. This is a rename, so I won't change any logic while I'm in those files.

A full build is the main check. A regression test should cover three things through the renamed type. The character check rejects a bad path and produces the same error text. The whole-word check gives the same GanzesWortTrueEnum result for a known line, column and length. Reading a small list file yields the same array. If there are existing tests for the open-documents dictionary, they should pass unchanged.